Searching production plans by PO number or item ID fails because the query filters reference a schema other than the one the plan table lives in. Creating a new plan also fails when its code is generated. Both should work so plans can be searched and created.

The search method builds SELECT * FROM this.TableName and then qualifies its filters as HRM.Po_Plan.Po_No and HRM.Po_Plan.Item_Id. The plan table probably sits in the MES schema now, matching the namespace. If so, those qualifiers name a table that is not in the FROM clause, and SQL Server rejects any search that sets Po_No or Item_Id. Searches with neither filter still work, which hides the problem. I'm changing the qualifiers to MES.Po_Plan. I should still check what TableName returns, so the qualifier really matches it.

In the insert path, Functions.GetPr_key returns a decimal, and key.ToString("D16") throws a FormatException. The D specifier only works on integral types. The custom format "0000000000000000" works on decimals and still pads to 16 digits. It also prints longer values in full rather than cutting them. It would round away any fraction, but the key should be whole anyway. Casting to long would work as well, but it could overflow for large decimals. Tests should cover a search by each filter, and check that a small key comes out as a zero-padded 16-digit string.